Across the PRIRAVIA.BLL layer, the calls into the data access adapter cast their arguments to the interface types the adapter already accepts. Filters are cast to IRelationPredicateBucket, collections to IEntityCollection2 and entities to IEntity2, even though the variables already satisfy those parameter types. The casts add noise to a large amount of repeated code, make it harder to read and review, and could hide a real type mismatch behind a cast that only fails at run time. The wanted outcome is the same calls without these redundant casts, and no change in behaviour.

In this file, the delete methods for NgayHenTraEntity each call bllDAB.DeleteEntitiesDirectly("NgayHenTraEntity", (IRelationPredicateBucket)filter) inside a try/finally. A fetch method further down calls bllDAB.FetchEntityCollection((IEntityCollection2)entityCollectionObject, bucket, 1). The variables being cast are probably already of those interface types, or of concrete types that implement them, so each cast is an identity or upcast that the compiler would apply anyway. They look like leftovers from the code being produced from a template rather than casts that were ever needed.

The cause is plain redundancy, not a bug. The problem is that an explicit cast turns what should be a compile-time check into a run-time one. If filter were ever declared as some unrelated type, the cast would still compile and would throw InvalidCastException when the method runs. Without the cast, the compiler rejects the mismatch. So removing the casts makes the code shorter and also makes it stricter in a small way.

One alternative is to keep the casts and add a comment saying they are harmless. Another is to change the declared types of the variables. Neither adds anything. The clean approach is to pass filter, entityCollectionObject, and in the sibling files coll and the entity variables, directly. Overload resolution is the case to watch. If DeleteEntitiesDirectly or FetchEntityCollection has several overloads, a cast could have been choosing one of them. Once it is gone, a concrete RelationPredicateBucket or EntityCollection argument might bind to a different overload, or make the call ambiguous. I need to check the adapter's signatures before relying on the compiler to confirm this. Implicit conversion to the same interface should resolve the same way, but that still needs to be confirmed. The same question applies to the declared types of filter and entityCollectionObject: if either is declared as object or as a base interface, dropping the cast will stop compilation. That would show the cast was doing real work, and it would need a proper fix rather than just being removed.

The same pattern repeats in the other BLL classes. The FetchEntityCollection calls on coll pass filter, iTop and sorter. The SaveEntity, FetchEntity, DeleteEntity and UpdateEntitiesDirectly calls in the DanhMucGhiChuTrang2 class cast with (IEntity2) and (IRelationPredicateBucket). The NghiaVuTaiChinhEntity deletes do the same. All of these should be cleaned up together so the layer stays consistent, and further generated BLL files probably need the same treatment. If these files come from a code generator template, the template probably also needs the casts removed, or they will come back the next time the files are regenerated. That still needs a look.

The main check is that the solution builds with no new errors or ambiguity warnings. Beyond that, a test should confirm behaviour is unchanged. Deleting NgayHenTraEntity rows by a filter should remove exactly the matching rows and return the same count in ret as before. Fetching a collection with bucket and a limit of 1 should still return at most one entity. The save, update and delete paths for DanhMucGhiChuTrang2 should still set their audit fields and persist as before.